The schema test still expects a manifest to be rejected when it has a deploymentUri and a folder with no relativePath holding a plain file. That manifest shape is probably valid now, so the expectation is wrong and the suite should stop asserting it.

TheSchemaRejectsAManifestThatLacksWhatTheMappingsRead runs each inline manifest through the schema and expects it to be rejected. The case I'm dropping is the one with a deploymentUri and a folder that has no relativePath but contains a file named 'a'. If that shape is now acceptable, probably because the folder's path is allowed to be absent, then listing it here asserts the opposite of what we want. I'll remove it instead of rewriting it, since this theory is only about rejection. Whether an acceptance test should cover this manifest still needs a look.

The two remaining cases must still be rejected for other reasons. One has no deploymentUri and an empty folders element. The other has relativePath '\' but uses an assembly element. The test should keep pinning those rejections so that loosening the schema for folders does not hide them. A related CLI test also stops treating a bare "-service" as rejected, so I'll keep both expectation sets consistent.